The customer dropdown filtered by sales office is slow. It first loads every active customer into memory. Then, for each of them, it asks the database again whether that customer belongs to the office. It should fetch only that office's active, non-deleted customers, sorted by name, in one database query, giving the same results as now.

Right now GetDataBySalesOfficeId calls GetDataForDDSelection, which materializes every active, non-deleted customer ordered by name into a list. It then filters that list in memory with a Where whose predicate runs _repository.Query().Any(...) for each element. Since the outer Where is on a plain list, each Any is a separate database round trip, so the cost grows with the total number of customers rather than with the office's share. The results themselves are correct, and the in-memory filter keeps the name order.

I'll pull the shared shape (the !IsDelete && IsActive filter, OrderBy Name, projection to SelectionDataVM, ToList) into a private static helper that takes an IQueryable<MasterCustomer>. Both public methods then pass their query into it. The sales-office method pre-applies MasterSalesOfficeId == salesOfficeId, so everything composes into one SQL statement. I'm not chaining the office method off the other's result, because that returns a List, which is the cause of the problem. A test should check that only active, non-deleted customers of the given office come back, sorted by name, and that an office with no customers gives an empty list.